When a user with several jobs signs in and the RT viewer loads one of them, the Project tab's well list should offer all of that user's jobs, with the loaded job selected. Choosing another job should load that well into its own working file, with its trajectory, target, formation and casing. Choosing the first job again should bring its file back as it was. Today the list is not filled from the user's jobs, and switching wells can leave the previous well's data in the form. The existing job test covers only one job and should cover switching between two.

The current test for job 55 signs in as dd1, loads the single job W-RT1, and checks the working file's surveys, target, formation and casing. It also checks the server's UniqueJob and JobData rows. It never runs the RT setup that the form's Load performs, so nothing checks the well list on the Project tab. Nothing checks what happens when the user picks a different job from that list either.

I think the failure has three parts. The RT setup makes pnlListOfWells visible but probably never binds cmbWellList to the user's jobs. So I bind it to LT_Viewer.WellListTable, with "wellname" shown and "welluid" as the value, and select curJob.welluid. The second part is in the well-change handler. It reinitialises curJob but keeps objWells, so the old well's objects probably carry over; clearing objWells there fixes that. The third part is in the working-file creation. It sets ConnectString to the new file, but the form's own connection string and its DataSet_Target.TARGETS table may still point at the old file's data. So after the copy I call frm3D.SetConnectString and clear TARGETS. I prefer resetting this state where the file is created over resetting it in the handler. Both the first load and every later switch pass through that point.

The test needs a second job without a second fixture. I copy the fixture's W-RT1 WITSML files to W-RT2. In the copies the name becomes Rtload 2H, the inclination at 1000 becomes 3.5 instead of 2.5, and the trajectory name becomes MWD 2. That gives each well something that tells it apart in both the tree and the SURVEYS table. I append a second job entry to signin.json by copying the existing one, which keeps the sign-in shape the fixture already uses. This string splicing is fragile and depends on the JSON ending in "}]}]", so if it breaks it will show up right away.

To run the setup the way Form3D_Load does, I set blnForm3DLoading to True around RunCriticalSetupForHawkEyeRT and wait on LT_Viewer.TestThread. Then I set the flag back to False so that selection changes act on the combo. For each well I set SelectedValue, stop the timer threads, and join ThreadTraj and, if it exists, ThreadTime before asserting. Otherwise the polling would race the checks.

The test should check that the list holds exactly the two welluid/wellname pairs and selects W-RT1 at first. After each switch it should check the tree texts, skipping Shade entries, and the surveys with the well's own inclination. It should also check that the target, formation and casing match the store. Switching to W-RT2 and then back to W-RT1 shows both that a new file is made and that the first file reopens intact.

Cleanup goes in a Finally block. I set the flag True again before setting the combo's DataSource to Nothing, so unbinding does not fire a load. The jobs' table outlives the form here in a way it does not in the program. I also delete the W-RT2 working file and its job folder, which the fixture does not know about. Deriving those paths by replacing W-RT1 in the saved working path and in FolderRTJob assumes the naming follows the welluid. I still need to confirm that.